Effect and projectile spawning code in the Unity scripts casts the result of Instantiate to GameObject everywhere, sometimes with a hard cast and sometimes with "as". This is redundant noise and inconsistent. We want the spawn calls cleaned up consistently across these MonoBehaviours, with no change in behaviour.

In CSkillPrevEffect, both branches take a prefab from a weapon kit's preveffect array, check it for null, instantiate it with a (GameObject) cast, and move it to transform.position. The cast exists because the old Instantiate returned Object. The generic Instantiate<T> overload returns the same type as its argument, so when a GameObject goes in, a GameObject comes out. I expect the preveffect arrays to be typed as GameObject. If so, dropping the cast makes the call resolve to the generic overload and the assignment still type-checks. I should confirm that element type first. If the arrays held plain Object, removing the cast would stop the code from compiling.

I'm not switching to "as GameObject" for consistency. It keeps the redundancy, and it would turn a wrong type into a null instead of an exception. The same pattern shows up in CSkillEffects, CPlayer_Training, CMob_Training, CPlayerController and CTutorialPlayerController, using both cast styles, so I'll clean them all in one pass. Runtime behaviour doesn't change. A successful compile and spawning a few effects in play mode should be enough to check it.